Saving on the OED screen misbehaves in several ways. Pressing Save before the header, line-item and summary grids have all been loaded fails instead of doing nothing. Pressing Save twice writes the same edits to BWBridge.db again, so added line items can be duplicated. Picking a date in the OED date combo may not load the matching header. Save should write only what is loaded and edited, write each edit exactly once however often it is pressed, and still report "Saved.". Choosing a date should load its header.

Save currently casts each grid's DataSource to a DataTable and calls GetChanges on it. It then attaches the insert, update and delete commands from the matching command builder, and calls Update on the adapter with the changes table when that table is not null. The summary comment says all three grids and their adapters must already be loaded, because each adapter field is set only by that grid's load. So if the user presses Save before picking a header, the DataSource is probably null. dt.GetChanges then throws a null reference, and even past that the builder and adapter fields would still be unset.

The second fault is subtler. GetChanges returns a copy of the modified rows. Update on that copy writes the rows and accepts changes on the copy only. The bound table keeps its rows marked as added or modified, so the next Save finds the same changes and writes them again. For added rows that means a second insert. Passing the bound table itself to Update means the adapter accepts each row in the table the grid shows, so a repeat Save has nothing left to write.

For the null case, I use a null-conditional call on dt so an unloaded grid yields a null changes table. I also move the command assignments inside the existing changes != null guard, so the builder and adapter are touched only when there is something to write. That follows directly from how the code is already guarded. It avoids separate checks on the adapter and builder fields, because a table with changes can only exist after its load has set both. I still call GetChanges, but only as a cheap test for whether anything changed. I update the summary comment and the inline comment to say that an unloaded grid is skipped, and why the bound table is passed.

The combo handler passes ultraComboOEDDate.SelectedText to LoadGrid_OEDhdr. SelectedText is probably the highlighted part of the edit portion, which is usually empty after a row is selected, so the header grid loads with an empty date. Text carries the displayed value and is what the load needs. It is still worth checking that Text holds the date in the format LoadGrid_OEDhdr expects.

Some edge cases matter. A grid may be loaded with no edits, which stays a no-op. Deleted rows now also get accepted on the bound table after Update, which drops them from the table as expected. If Update throws partway, rows already written are accepted and the rest stay pending, which seems acceptable. Whether identity values for new rows flow back into the bound table depends on the adapter's settings and needs a look. The line-item test sets OED_hdr_id explicitly, so it does not depend on that.

The test should pin down three things. Clicking toolOEDSave with nothing loaded returns "Saved." and writes nothing. After picking a header, editing added_date and adding a line item through the template row, the data is right. Clicking Save twice still leaves OED_hdr as three rows and OED_line_item as four, with the expected ids and values and no duplicates. That double click is the part that catches the GetChanges-copy bug.